The example's fault-injecting connection to the host says it can "lose" outgoing storage fragments or "hold back" incoming ones, but nothing incoming is ever held and later delivered: those fragments are simply thrown away. The names, the counters and the class description all suggest a delay, which misleads anyone writing or reading a failure test. The receive side should be named and described as what it is, loss in the other direction, mirroring the send side, so test scenarios clearly say which direction of the storage channel failed.

Right now ServerLink has two switches. With LoseSent set, Send returns early for any storage-channel fragment and bumps Lost, so the package never reaches the socket. With HoldReceived set, the Recv loop hits `continue` for any storage fragment and bumps Held, then reads the next package. Nothing stores that skipped package or hands it back later, so "held" is wrong: it is dropped exactly as a lost send is. Non-storage packages still pass through either way, because only a non-null fragment triggers the drop. The driver sets LoseSent in the Stage.Lost case and HoldReceived otherwise, and it closes the link and destroys itself once either counter is above zero.

I could make "hold" true by queueing the fragments and releasing them later, but nothing in this class has a release point, and the class comment already frames the link as imitating a failing network, where loss is what matters. So I'll rename instead: LoseReceived beside LoseSent, and LostSent and LostReceived as counters. Behaviour stays identical: the same early return, the same `continue`, the same close condition, now written against the new counters. The class summary changes to say the link can lose traffic in either direction.

Since these are public fields, whatever else sets or reads HoldReceived, Lost or Held, probably the test side, needs a look and must move to the new names. A test should pin down that in the receive-loss stage the player records no incoming storage fragments in Received, that LostReceived goes above zero, and that the link then closes. A send-loss run should show the same for Sent and LostSent.